The exported "max ways" value for panels is wrong. It is taken from the panel's main breaker rating, which is a current rating and not a count of ways. Its display string often cannot be parsed as an integer, and then the export fails or falls back to zero. It should report the panel's maximum number of pole breakers. Separately, when reading load values fails partway through, the fallback that writes zeroed load attributes can itself fail on attributes already written. That error should no longer stop the export.

Right now the max-ways code reads `RBS_ELEC_PANEL_MAIN_CB_RATING_PARAM` and runs `int.Parse` on its `AsValueString()`. That parameter is the main circuit breaker rating, so even when it parses, the number means amps and not ways. The value string is also formatted for display and may carry units, so `int.Parse` can throw inside the try block, and `_MaxWays` never gets a sensible value. The right source is `RBS_ELEC_MAX_POLE_BREAKERS`, and because it is an integer parameter I'll read it with `AsInteger()` and not parse text. I'll keep the null checks on the parameter and on its value string as they are, so a panel without the parameter still falls through to zero.

The second problem is in the catch block around the load attributes. It calls `this.x.Add(new XAttribute(...))` for `true_load`, `apparent_load`, `apparent_current`, the per-phase loads and currents, `pf` and `rating`. If the exception happens after some of those attributes were already added, adding a second attribute with the same name on an XElement throws. That happens inside the handler, after the error has already been logged, so the "zero will be used to continue" promise fails. I'll switch to `setXElementValue`, passing the values as strings ("0", and "1" for `pf`). That helper probably sets or replaces the value on `x` instead of appending. I still need to check that it writes an attribute and not a child element, and that it overwrites existing entries. Otherwise the output shape would change for consumers.

For tests, I want a panel whose max pole breakers is set, and check that `_MaxWays` matches it. I also want a panel missing the parameter, where the result should be "0". For the fallback, I'll force a failure after some load attributes are written and confirm each attribute appears exactly once with the zero default and `pf` of 1.